The deletion routine uses local names that say the opposite of what they hold. The list named `notDelFiles` actually holds the files that are deleted one at a time. The task named `delEmptyForlder` (misspelled) does not touch folders; it checks whether files are locked. Rename both so their names match their purpose. Behaviour must stay exactly the same.

In this delete routine, `delFiles` is split in two. Paths ending in `SeparateDeleteSuffix` go into a list called `notDelFiles`, and everything else becomes `openDeleteFiles`. A background task started with `Task.Factory.StartNew` then goes through `openDeleteFiles` and sorts them into okFiles and erreFiles by whether they are locked. Its continuation deletes the suffixed files one by one and then batch-deletes the rest. The existing comments already describe this. The names do not match it: `notDelFiles` are in fact deleted, and `delEmptyForlder` deletes nothing and has nothing to do with folders. A reader could easily think suffixed files are skipped.

I'm renaming the list to `separateDeleteFiles`, which matches the suffix constant and the comment about handling them separately, and the task to `lockCheckTask`, which says what it does. This is purely a local rename. Both identifiers are locals inside this method, so only their uses here change: the `Contains` filter, the `ContinueWith` call, and the foreach. No test should see any difference. The one thing to confirm is that the method still compiles and that no other reference to the old names remains inside the lambda bodies I am not touching.